The tree-table row classes in the device communication editor pick columns with bare numbers (0, 1, 2) in GetValue, SetValue and IsEditable. Nothing tells a reader that 0 is the name, 1 the size and 2 the change date. Each column index should say what it means, so that reordering or adding columns stays safe and the code is readable.

Today every row type tests nColumnIndex against literal 0, and some also against 1 and 2. That covers the file entry row, the "refresh list" placeholder row and the directory rows. Column 0 returns an IconLabelTreeTableViewCellData and is the only column SetValue accepts. Column 1 returns _entryInfo.GetFileSize() and column 2 returns _entryInfo.LastModification. The same numbers are repeated in several classes, so a change to the column layout means finding each literal by hand and hoping none is missed. I want named column indices, COLIDX_NAME, COLIDX_SIZE and COLIDX_CHANGEDATE, used everywhere these literals appear.

The constants should be defined once where every row class can see them, probably in a shared base class. Per-file copies could drift apart. Their values must stay exactly 0, 1 and 2, so behaviour does not change. That includes the default branches that return string.Empty and the IsEditable checks that return false for the name column. C# case labels need compile-time constants, so these must be const, not readonly. A few comments still say "column 0" and need updating too. A test should confirm that each row type returns the same values for indices 0, 1 and 2 as it does now, and that SetValue on a non-name column still throws.